When sending a Rate My App action fails, the generic error modal is asked to show with its force-resume flag set to false. That leaves the UI paused behind the error instead of resuming it, so the player can get stuck. The flag should be sent as true so the error modal resumes the UI. Separately, the constant holding the in-app analytics method label has a name ending in "key" even though it carries a value, which misleads readers. It should be named as a value, matching its sibling constants.

Right now OnSendActionFailed builds the generic error intent with its properties. It then overwrites the ForceResumeUI property with false just before handing the intent to intentPerformer. The doc comment even admits this: the flag is created true and then flipped, so false is what gets sent. That overwrite is the bug. The error modal is told not to resume the UI after a failed send. I'll make the assignment write true and rewrite the comment to say the flag is sent true so the modal resumes the UI. I'd rather keep the explicit assignment than delete it. That way the sent value is plain at the call site, and a later change to the initial properties can't quietly alter it.

The analytics side is only a rename. RMA_GOOGLE_ANALYTICS_METHOD_IN_APP_KEY holds RateMyAppGoogleAnalyticsValueObject.LABEL_RATE_MY_APP_METHOD_IN_APP, which is a label value. The neighbouring player-selection constants already end in _VALUE. Renaming it to RMA_GOOGLE_ANALYTICS_METHOD_IN_APP_VALUE brings it in line, and the string it holds does not change. GetMethod returns it for RateMyAppMethodEnum.InApp, so that return needs updating. Any other references probably need a search too.

In the tests, the failed-send scenario should now assert that the intent's ForceResumeUI property is true. The existing checks should stay as they are: the action result is "error", no modal line is marked shown, and the show-feedback action still succeeds. The rate-app scenario should compare the TRACK_RMA_METHOD notification body against the renamed constant.